The dragon decay-skill test waits for a minion to come within a fixed distance of one unit of the dragon. That is a guess that may not match how far the skill actually reaches. The test should wait until a minion is inside the skill's real reach, so it checks the true behaviour and does not stall or pass by chance.

Right now the test enters battle, then calls EngineDriver.RunUntil for up to 400 steps. It waits until Battle.monstr holds a live minion with Vector3.Distance to battleDragon.pos below 1. Then it presses W and works out the expected damage per tick from battleDragon.skillDecay.valueDamage and the minion's maxHealth. The limit of 1 has no link to the skill. If the decay radius is larger than 1, the test waits longer than it needs to and may time out. If the radius is smaller than 1, a minion could be chosen that the skill never reaches, and the damage assertions would then fail for a reason unrelated to the skill.

I will compare the distance against battleDragon.skillDecay.radius, so the wait condition follows the skill's own setting. The comparison stays strictly less-than. A minion sitting exactly on the radius is left out, which probably avoids boundary flakiness, although the skill's own range check still needs a look. No other code has to change. The test should still confirm that the chosen minion loses health at the expected rate.